When two stock downloads overlap, the second one starting before the first completes, both results end up cached under the code of whichever stock was requested last. Each download's data should be stored in the symbol cache under the code of the stock that request was made for. Otherwise one stock's prices show up under another stock's code. The test for filling the symbol cache should cover overlapping downloads.

Right now the completion handler on the download service calls EnsureRecord with `_stock.Code` whenever a download succeeds. `_stock` is a field that the next DownloadStock call overwrites. So when BHP is started and CBA is started before BHP's data comes back, both results land under CBA. The fix is to tie each request to its stock. I'll pass the stock as the user state to DownloadDataAsync and read it back from `e.UserState` in the completion handler, casting it to `Domain.Stock`. That state travels with the async request itself, so it can't be clobbered by a later call. I won't try to serialise downloads or queue them behind each other. That would hide the overlap rather than key each result correctly. Other uses of `_stock` in the service may still be affected by overlapping calls and probably need a look.

For the test, I'll start BHP and then CBA back to back and wait until both completions have arrived, counting them with a CountdownEvent hooked to DownloadComplete. The existing `completed` signal fires on the first completion, so it isn't enough. Since the event handlers may now run on different threads, I'll take a lock on `events` when adding to it. The test should pin down three things: the event order (both starts before both completes), that CBA's cache entry holds CBA's data, and that BHP's entry still has its own count and first date.